Two keyed Get lookups in this company OData controller borrow a company context and never hand it back. Under sustained traffic the borrowed contexts can pile up or run out. Each of these lookups should return its context once the response finishes, whether the request succeeds or is refused.

Both keyed Get actions borrow a company context, `__context`. When it turns out to be missing they return a 404, and otherwise they go on to an authorization check (`HasTableWepen` in one action, `HasTableWephld` in the other) and then the query. The doc comment on the first action even says this lookup has no OnCompleted hook, so the context is never returned. The cause is that nothing calls `ZenraLin.ReturnCompanyContext` on these paths.

I plan to register `Response.OnCompleted` right after the 404 check. Doing it then means the callback only exists when a context was actually obtained, and it still runs when the authorization check later fails or when a deferred `CustomEnableQuery` result is serialized after the action returns. Returning the context inline before `return` would hand it back while the query is probably still being enumerated. I also need to update the doc comment. A test should check that exactly one return happens per successful or unauthorized request, and that none happens on the 404 path.